The LittleSquash bullet wrapper offers no way for managed code to see which row the squash is in, which plant type it came from, or how much damage it deals. Today only the pointer constructor exists. Mods that want to inspect or adjust a little squash in flight cannot do so without writing their own offset reads. We want row, plant type and damage readable and writable on the LittleSquash wrapper, with the names the game uses (theRow, thePlantType, theDamage). This matches similar field exposure going into other wrappers such as BombCherry and LittleFly.

At present the LittleSquash class derives from Bullet and contains only two things. Its static constructor resolves the native class pointer for "LittleSquash" in Assembly-CSharp.dll and runs the runtime class init. It also has a constructor that takes an IntPtr. Any fields the game class carries beyond those the base Bullet wrapper exposes are invisible from managed code. A user who needs the squash's row, its source plant type or its damage value has nothing to call.

I plan to follow the pattern the other wrappers use, BombCherry and LittleFly among them. I add a static readonly IntPtr field-info handle for each of theRow, thePlantType and theDamage. Each handle is resolved in the static constructor with IL2CPP.GetIl2CppField after the class pointer is set and initialized. I then expose each field as an unsafe property. The property reads and writes the value directly at the object pointer plus il2cpp_field_get_offset. All three are value types: theRow and theDamage are int, and thePlantType is the PlantType enum. So no write barrier is needed, unlike LittleFly's parentPlant object reference, which goes through il2cpp_gc_wbarrier_set_field. A reflection-style get/set through il2cpp field APIs would also work, but it would break with the convention everywhere else in these wrappers and add per-call overhead.

There are a few edge cases. The field names must match the native names exactly, or GetIl2CppField will not resolve them, and I have not verified what it does on a miss. The PlantType read depends on that enum's managed size matching the native field; it is probably int-backed, and that needs a look. Il2CppObjectBaseToPtrNotNull means a collected or null wrapper should fail instead of reading garbage. I should also check that no field of the same name already exists on the Bullet wrapper, which would cause hiding.

A test should create or find a live LittleSquash and check that reading theRow, thePlantType and theDamage matches what the game set. It should then write new values and confirm the game's behaviour follows them, for example that the damage dealt to a zombie changes.